Several multiplayer and input problems need fixing together. Pressing X in the main menu or while paused still drops a piece, and player two's piece keeps speeding up outside multiplayer. The grey rows sent to the opponent have no usable hole and can never be cleared, so they pile up for good. Moving a piece sideways checks the wrong column for stones, so a Z can slide into a stone beside its upper row. Grey rows should have exactly one gap and clear once it is filled. Input should only act during play, and the drop sound should play only when a drop happens.

Update currently calls UpdateInput and UpdateInput_2 on every frame, whatever the game state and whether or not the game is paused. So pressing X in the main menu or in the pause menu runs drop() on the board underneath. speed_2 also grows by level_2 on every tick even in single-player. I will gate player one's input on not paused and not MainMenu, and player two's input on not paused and Multiplayer, and only advance speed_2 in Multiplayer. In the X branch the punch sound currently plays even when no drop happens, so I am moving it inside the branch next to drop().

The grey-row mechanic is broken at the source. fillLine and fillLine2 pick the hole with random.Next(11) + 1, which can give 11. That is past the playable columns 1 to 10, so the row can end up with no gap inside the board. Worse, the hole is written as 9, the same grey value as the rest of the row. The line check then skips cells equal to 9, so a grey row can never count as full. The proper fix is to put a real empty cell (0) at a column from 1 to 10 and let the line check count every non-zero cell. That makes a grey row an ordinary row with one gap. Once the gap is filled it clears like any other row and counts toward lines and lines_2. I prefer this to keeping 9 as a "solid but not clearable" marker, which is exactly what trapped the rows.

The sideways collision check loops over column i but reads gamefield.field[j, startX] (and the field2 equivalent) instead of [j, i]. It tests the same column on every pass and misses a stone next to part of the piece. A Z pushed right with a stone beside its top row therefore slides anyway. Indexing by i fixes both players' versions.

For tests, several Game2 instances run in one process. The SDL window for each game unloads libGL, but MonoGame probably keeps GL function pointers from the first one. Loading libGL.so.1 once in a static constructor keeps the library resident. To simulate key presses I will write into Keyboard's private static _keys list through reflection and run a frame.

The menu test should press X in the main menu and again while paused, and check the field is unchanged both times. After clicking Play, the field should differ, because the piece now falls. The grey-row test needs stronger checks than "all nines". Each received row should have exactly one 0 among columns 1 to 10 and 9 everywhere else. A marker stone above the bottom rows should be pushed up by the incoming grey rows. For clearing, I will fill the bottom grey row's gap on both boards and then drop a piece for each player. lines and lines_2 should both reach 3, which proves the filled grey row counts as a cleared line.

For the collision test I will reset the boards and put a stone at row 1, column 6 on both. Then I spawn a Z for each player, move it right and drop it. Column 7 of the bottom row must stay empty, meaning the move was refused. Edge cases to keep in mind: the random hole can now land at column 1 or 10, and the one-hole assertion allows for both. Whether a sent row triggers line counting on arrival still needs a look.